When a drawing containing a memory layer with an empty name is loaded, the load goes wrong. The layer's data stays in the stream, so everything read after it is misaligned. Loading should consume each saved layer fully, whatever its name, and the rest of the file should come back intact.

In the loop that restores memory layers, the name is read from the reader, or set to string.Empty when none is present. A MemoryLayer is then created and its LoadFromStream called, but only inside the branch for a non-empty name. The existing comment already says that SaveToStream writes the body for every layer. So for a nameless layer the body bytes are never consumed, and every later read starts in the middle of that body. The next name, and anything after the loop, gets parsed from the wrong offset.

The fix that keeps the saved format unchanged is to always construct the MemoryLayer and read its body. Only the _Cad.MemoryLayers.Add call stays guarded by the name check. The nameless layer is still dropped, as before. The other option would be to stop writing the body on save, but that would change the format, and files that already have the body written would still fail to load. A test should save a set of layers where a nameless one sits between named ones. After loading, the named layers and any data that follows should round-trip correctly, and the nameless layer should be absent.